The Lantelin and Skorepina hub names both claim to offer every hub member, including ones nobody calls through that name. Each name should expose only the members actually reached through it. The account-transfer helper should keep its cloud script action id private rather than publishing it.

Today HubTransfer is an internal static class that builds a RunCloudScriptRequest with ActionId set from a public const, CloudScriptActionId, equal to "TransferAccount". It then raises AccountTransferredSuccess or AccountTransferredFailed from the callbacks. As Lantelin drops its TransferAccount forwarder, IsBusy, Social, Account and the Saver.Skorepina copy, I am trimming the hub to what callers use. The constant looks like the same kind of unused surface. Nothing in the forwarders reads it, and it only feeds this one request. Moving the literal into TransferAccountFromTo keeps the id next to its only use, and the request stays the same. I still need to search the project for other readers of CloudScriptActionId before dropping it.

The Lantelin summary also has to change. It should no longer say both names have the same members; instead each has the members called through its name. The tests probably reach the transfer through Skorepina.TransferAccount, so that path must keep working. A test should pin down that the request still uses the "TransferAccount" action id with the From and To params, and that exactly one of the success or failure events fires.